Several binary file writers cast values to the type they already have before passing them to BinaryWriter.Write. In the DEM writer, the header fields hnDataSize and hnFloatFlag are cast to short in each of the three header variants. These casts add noise and trigger redundant-cast warnings, and they hide which Write overload is really chosen. I want them gone across the format writers, with every file still written byte for byte as before.

In the DEM writer, each of the three header variants (tagged '1', '2' and '3') writes a marker byte, the width and length from cDatamapClone, then hnDataSize and hnFloatFlag, each wrapped in a (short) cast, then padding written as (short)0. Dropping a cast only keeps the output the same if the value already has that type. If hnDataSize or hnFloatFlag were int, removing the cast would switch to Write(int) and make each field four bytes wide, which would shift every later byte of the header. So before I touch them I have to check their declarations and confirm they are short. The (short)0 padding keeps its cast because a bare 0 is an int literal and would pick the wrong overload.

The same check applies to the other writers in this cleanup. The float scale fields, CRVM_FLAT, the mesh chunk IDs and CharCode.SPACE each need to already be of the type their cast named: float, ushort, ushort and byte. Any constant whose type differs has to keep its cast. A useful test writes one file in each affected format, DEM header variants included, and compares the result against a reference file from the current code. I would also read back the header offsets after the width and length fields, since those are where a widened field would show up first.